The code that lists P/Invoke declarations uses misleading local names around the metadata calls. The buffer filled by GetPinvokeMap is called a DLL name even though it holds the import (entry point) name. The module reference token is called an entry point token. GetMethodProps outputs carry names like "cheesytoken" that say nothing about what they hold. Anyone maintaining this code can easily mix up which string is the DLL and which is the imported function. The names should match what each value actually is, with no change in behavior.

Right now the loop calls GetMethodProps and keeps three trailing outputs in cheesytoken, outflags2 and outmethodid. From the argument order these are the signature blob size, the code RVA and the implementation flags. None of them is read afterward, but the names still suggest something they are not. More seriously, for methods with the 0x2000 flag, GetPinvokeMap fills a char buffer named dllNamestring with a length dllChars, and returns a token named outEntryPointToken. That token is then passed to GetModuleRefProps, which resolves it into importDLLName. So the "entry point token" is really a module reference to the native library. The "dll name" buffer is really the import name, and it becomes the first PInvokeDescriptor argument.

I'll rename these to outSigBlobSize, outCodeRVA, outImplFlags, importNamestring, importChars and outImportDLLToken. A comment would be the lighter option, but it would leave names that contradict what GetModuleRefProps does one line later. Renaming is purely local. The call arguments stay in the same positions, and the values passed to PInvokeDescriptor stay the same and in the same order. The length minus one for the null terminator is untouched, and so is the 1024 buffer size. Reordering the descriptor arguments is out of scope. I probably should check the PInvokeDescriptor constructor's parameter names to confirm the first one really means the import name, but I won't change that here.

Since this only renames locals, existing output must stay identical. A useful test runs the listing over an assembly with a known DllImport. It should check that the import name and the DLL name land in the same descriptor fields as before, so that any later rename that swaps them gets caught.